Across the business-logic layer, many methods store the result of a data-layer or query call in a local variable and then return that variable on the next line. Examples are GetModelCount, GetModelList, GetModel and GetModelAll, along with the ticket-bill lookups. The extra variable adds nothing and makes these thin pass-through methods look heavier than they are. Please simplify them so each one returns the call's result directly. Every method must keep its signature and its behaviour exactly as they are.

In this ticket-bill class, two kinds of method end the same way after building their query and sort lists. The count method calls GetModelCount(listQuery), stores the result in nCount and returns it. The paged lookups, filtered on UseTime or SellTime and sorted descending, call GetModelList(nIndex, 10, listQuery, listSort), store the result in listM and return it. The local does no work: nothing checks it, logs it or changes it before it is returned. Other BLL classes probably have the same habit around dal.GetModel, dal.GetModelAll and dal.GetModelList, sometimes with a blank line before the return. I want to fix them all the same way rather than leave some files mixed.

The smallest edit is to return the call expression itself. The filter construction, the page size of 10 and the sort order all stay exactly as they are. I am not merging these helpers into a shared method or changing any signature, because that would touch callers and go beyond a readability cleanup. Nothing changes at runtime: the result is the same object or int whether or not it passes through a local. The comments above some returns, such as the note that FirstOrDefault gives null when no account is active, still describe the behaviour and should stay. Existing tests that check counts and page contents should pass unchanged. If a test is wanted, it only needs to confirm that the BLL returns exactly what the data layer returns.